When a dialog request fails on the current platform, the retry loop keeps asking that same platform until the retry limit runs out, and never tries the other configured backends. Platform selection also skips any backends that come before the current index in the list. A failed request should fall over to the next untried platform, searching the whole list, so the dialog is shown whenever any backend is able to show it.

Right now the request loop calls galrerel.DialogManager.Instance.RequestDialog with the same currentPlatform every time, until result is true or currentRetryCount_ reaches maxRetryCount_. A platform that fails once will probably keep failing, so the retries do nothing useful. I will record the platform in failedItems after each failed attempt and call selectNextPlatform to move on. That call can clear currentPlatform when nothing is left to try, so the loop condition must also check that currentPlatform is non-empty. Otherwise I would pass an empty platform to RequestDialog. The retry cap still applies, so the total number of attempts stays bounded.

Failover depends on selectNextPlatform looking at every backend. Its loop runs from currentBackendIndex_ up to count, so entries before the current index are never reached. I will run it for count steps starting at currentBackendIndex_ and read backendList[i % count], which wraps around the end of the list while the failedItems check still skips failed platforms. Tests should pin down three cases: a failure on the first platform followed by success on a later one, a wrap-around to a platform earlier in the list, and every platform failing, which should stop the loop cleanly and return false.